When a player buys a new boss, whether the normal way or with diamonds, the same four follow-up steps run in both purchase handlers of the new boss panel: the boss is added, the bosses page opens, the narrator announces it, and the boss icon is highlighted. The two copies can drift apart. Both purchase paths should share one definition of what a successful buy does, with no change in behaviour.

Right now the first buy handler destroys the panel's game object and then adds the user boss, shows the bosses page, plays NarratorMessageID.BossCollectedAnnouncement and calls HighlightNewBossIcon. The comment there notes that Destroy takes effect at the end of the frame, so the later calls still run. DiamondBuyBossHandler spends the diamonds, records the stat, plays the click sound, runs the same four calls, and only then destroys the object. I'll move the four calls into one private method on the panel and call it from both places. A shared method keeps them from drifting the next time the narrator flow changes, and the Narrator is being tidied in the same spirit: its message path now hands text to PlayMessage instead of queueing it by hand.

Order matters, so each caller keeps its current sequence. In the first path the helper runs after Destroy, and that is fine for the reason the existing comment gives. In the diamond path it runs before Destroy, as now. The diamond spend, stat increment and sound stay in the handler because they are specific to paying with diamonds. A test should confirm that both purchase paths still add exactly one boss, open the bosses page, queue the collected announcement once and highlight the icon.